The outbound shipping manifest report fails whenever an inventory row has no product type or no farming type. It throws instead of rendering. Those fields are optional, so the manifest should still build and simply leave them empty. The file also carries unused using directives that should be cleaned up.

When the manifest maps each inventory record into its row model, it copies ProductTypeID and FarmingTypeID with a cast of inv.ProductTypeID.Value and inv.FarmingTypeID.Value to int. Reading .Value on a nullable that holds no value throws. As a result, one inventory record with a missing product type or farming type brings down the whole report. The description fields next to them are copied straight through, so only these two IDs are fragile.

I want to cast the nullable itself to int? so a missing value carries through as null. This is better than defaulting to 0, which would look like a real ID to whatever groups or filters on it. It does mean the target properties on the row model must be int?. I still need to check that model and anything that reads those IDs, to confirm they handle null.

While I'm in this file, I'll drop the usings for ZENLARIX.Reporting.Extensions and Reports.ProcessJobs. They look unused here, but the build will confirm it.

A test should feed in an inventory record with null ProductTypeID and FarmingTypeID. It should check that the mapping completes and leaves both IDs null, and that records with values keep them.